The application's user settings class is called SettingsSource. Nothing else in the project uses that name for settings, and it reads oddly next to everything around it. Every form, the localizer, the word list loader and the tests reach saved options like game language, last pattern, app language and the first-time flag through SettingsSource.Default. We want the class to be called Settings, so callers and tests write Settings.Default. Behaviour must not change: the same values are read and saved, the defaults are the same, and the forms react to them as they do now.

The start screen reads GameLanguage and LastPattern from SettingsSource.Default at load time. It passes both to Enum.Parse to pick the combo box indices. It sets AppLanguage to Turkce when the current culture name equals EmbeddedData.Lookup(7208), and to English otherwise. It calls Localizer.ChangeLanguage only if that value differs from the one stored before. The three selection handlers each write one property and then call Save. ArrangeImages picks the flag and pattern images from the same two settings. None of this is wrong. The problem is only the type's name, which is repeated in every file that touches settings.

I could add SettingsSource as a thin subclass or a using alias so that old call sites keep compiling. I'm not doing that. Two names for one settings object invite confusion. With a subclass, each type probably gets its own static Default, so values written through one might not be seen through the other. A single rename, applied everywhere in one go, keeps exactly one instance and one name.

The rename has to stay purely mechanical, so the edge cases are about keeping behaviour the same. Enum.Parse still throws on a stored name that isn't an enum member. English is still the fallback for every culture except the Turkish lookup. The firstSave comparison still stops a needless Localizer.ChangeLanguage call. Two things need a check. The first is that nothing else in scope is already called Settings. The tests import System.Configuration for SettingsProperty and LocalFileSettingsProvider, so I'll confirm the short name still resolves to our class there. The second is more important. The settings provider probably keys the stored user section by the type's full name. Renaming the class may then leave values saved under the old name unread, and users would see defaults once. I need to check the config sections and decide whether that is acceptable.

Beyond this screen, the class declaration and its generated designer code must change. So must the other forms: the options form's LoadSettings and OnOkClick, the main window's CreateGameState and start timer, and the word list dialog. Localizer.ChangeLanguage, the WordListLoader constructor default, GetLanguage, the app config and every test reference change as well.

The tests should pin down that behaviour is unchanged under the new name. After the user file is deleted, a fresh Settings instance that saves TWColor must hand that colour to a second new instance. That second instance must still report the default DLColor of 152, 186, 194 and AppLanguage "English". Cancel on the options form must leave useParallel and LastPattern untouched, and OK must write them. A Save of TWColor must still reach the open board's panel colour.